The crosshair measurement readout on the stock chart shows "Points" as if every symbol had five decimal places. On a three-digit symbol like USDJPY, a move of 0.150 shows as 15000 points instead of 150. The point count should follow the chart's configured price digits, so traders see the point distance the way their instrument actually quotes it.

When the crosshair is in measure mode, StockChart works out the bar count, the price difference and a percentage between the measure start and end. The points figure is the absolute price difference times a hard-coded 100000. That is only right for five-digit quotes. The chart already has a PriceDigits property, so the fix is to scale by ten to the power of PriceDigits. I'm rounding it and casting to int the same way as before. I'll also update the comment so its examples cover both a five-digit and a three-digit symbol. I don't want a lookup keyed on the symbol name, because PriceDigits is what the chart already uses to describe its own precision. The percent calculation and its zero-start guard don't involve points, so they stay as they are.

The test should drive the feature end to end. It shows a chart, sets PriceDigits to 3 and turns on measure mode. It presses the left mouse button at one pixel and moves to another, both taken from the visible Y range. Then it renders into a DrawingGroup and collects the glyph-run text. It converts those same pixels back to prices with PixelToCoordinates, works out the expected count as the rounded move times 1000, and asserts that "Points N " appears in the rendered text. The trailing space keeps a longer number from matching by accident. This pins the digits-based scaling without depending on exact price values.